In the composite examination report, individuals are listed with no sign of whether they carry comments or weight-related validation deviations. Reviewers need both indicators visible in the report's individual list so they can spot these individuals without opening each one.

Right now the view model builds its individual collection from GetAllIndivderForUndersokningAndIndividProv for the current IndividProv, orders it by Id, and wraps each item in a DtoIndivid. The entity has KommentarExists and HasIndivdAvvikelseVikt, but this path never sets them, so the report probably shows them as false. I want to set both while projecting. KommentarExists comes from KregKommentarer.Any(). HasIndivdAvvikelseVikt is true when any KregIndividValideringsAvvikelser entry has an AdwIndProvtyp that BusinessRulesRegisterFiske.CheckWehightProvtyper accepts. I reuse that rule so the report uses the same definition of a weight deviation as the rest of the app, rather than listing provtyper here. That needs a using for KREG.BusinessRules.Rules.

Both collections must be loaded by the service call, or they will be empty or fail lazily. The service is called with false, and I still need to check what that flag controls. I am mutating the entities inside Select, which is acceptable because the result is materialised straight into the collection. A test should cover three cases: an individual with comments, one with a weight-provtyp deviation and one with neither, checking both flags each time.